The report tests expect grid values in invariant form, with a dot as the decimal separator and dates such as "05/10/2019 00:00:00". Meanwhile the same reports' text boxes already show Spanish-Argentine numbers like "Total: 150,00". So one test checks two formats side by side, and neither the tests nor the listing match what a user sees on the printed report. The tests should expect every listed amount, quantity and date as the user sees it: comma decimals and day/month dates with "a. m." Then the tests guard what the reports actually show.

Right now the report tests make two kinds of assertion on the listing. Header text boxes such as txtTotal are expected in local format, for example "txtTotal: Total: 150,00". Detail rows are expected in invariant format: "admin | 2 | 150.00", "400.0000 | 0.0000", and in Bancos the date "05/10/2019 00:00:00". ReporteVentas even checks "EFECTIVO PRUEBA: 80,00 | 80.00" in one string. The payment text is built with a comma while the bound decimal field comes out with a dot. That mix tells me the listing formats field values with a different culture than the one the reports use, and the tests were written to match that.

What I want is one format throughout, the one a user of the application sees. For a decimal that means a comma separator and the same digit count as today: "1500,0000", "60,00", "250,0000000000" in PresupuestoProyectado, "22,000" in the stock report. For a date it means day/month/year with a 12-hour clock, so "10/5/2019 12:00:00 a. m." I could instead move the text boxes to invariant so both sides agree on dots. I won't, because that would test a format nobody sees on the printed report, and the text boxes are already right.

So I am rewriting the expected strings across this test class, and the matching ones in the other report test classes, to the local form. I must not change anything beyond the separator and the date layout. Integer columns such as "| 0 | 0 | 0 |", the trailing "200" and "30" in VentasProductoTrabajos, the "6" for the ingredient, and booleans rendered as "False" all stay as they are. The scale of each decimal stays too: four places, two places, or ten places for the projected budget.

The negative assertions need the most care. Checks like DoesNotContain("99.0000"), DoesNotContain("80.00"), DoesNotContain("7.00"), DoesNotContain("120.0000") and DoesNotContain("300.0000") would still pass after the format switches, because no dot-formatted number would appear at all. They would then prove nothing about filtering. Each one has to move to the comma form so it still excludes the row it was meant to exclude. Checks on plain text or integers, like DoesNotContain("250") or "SIERRA", are fine as they are. For dates without a separator, a bare day/month string can sit inside a longer date. That is why the date exclusion in the stock-movement test gets a leading "| " when it changes.

Another thing to confirm is that these results do not depend on the machine running the tests. If the listing now follows the current culture, the test run has to be set to Spanish-Argentine somewhere, or a build machine with another locale will fail. I still need to check where that culture is set for the test process and make sure it applies before any report loads.

The tests should pin down three things. Every decimal in a listed row uses the comma with its original number of places. Dates read day/month/year with "a. m." or "p. m.". The text boxes and the grid cells in the same report now agree, which the ReporteVentas and ReporteVentasPorHorario rows show directly because both halves of one assertion end in ",00". The regex assertions in the stock-movement test must still escape the pipes and accept the new "7/3/2018 10:00:00 a. m." layout, with the leading "5,000" in the comma form.